Tidy the coroutine loop in GetMoneyInfo that refreshes the reward-video money offer label. It spells out a temporary string and a casted float literal where plain expressions would do. Behaviour should stay exactly the same; the goal is simpler, easier-to-read code.

Inside the loop, the coroutine works out a string: the translated "tGetMoneyInfo" text plus "$2000" when AdManager.IsAvailableRewardVideoAd() reports a ready video, and string.Empty otherwise. It stores that in a local, assigns it to the TextMesh found through GetComponent, and then waits one second, written as (float)1. The local is used only once, and the cast is awkward noise. I will assign the conditional expression straight to the TextMesh's text and write the delay as 1f.

This is a purely cosmetic cleanup. Evaluation order does not change, the ad check still runs on every pass, the empty-string fallback still clears any stale offer, and the wait is still one second. I am deliberately not caching the TextMesh component or reworking the loop, to keep the change small and free of risk. Nothing else in the project needs to change. A test, if written, should check that the label shows the offer while a video is available and is empty when none is.